Several views subscribe to their view model's PropertyChanged and re-read matching bindings by hand. The comment says this is a workaround for Mono's bindings not listening to INotifyPropertyChanged. The workaround should go, so each bound control updates once through the standard data binding mechanism.

Right now the constructor in this cadastro view sets up the bindings for cbGrupoDoDRE, tbClassificacaoDestino and linhaClassificacaoDestino. It then attaches a lambda to viewModel.PropertyChanged. That lambda walks BindingContext[viewModel].Bindings and calls ReadValue on every binding whose BindingField equals the changed property name, or on all of them when the name is empty. The comment says this exists because Mono's bindings ignore INotifyPropertyChanged. If the binding engine already listens, as it probably does on the runtime now in use, every notification is read twice. The handler also keeps the view referenced from the view model for as long as the model lives.

I'll delete the handler and its comment here. The same block also goes from the two contabil views, which have the identical handler. I won't swap it for a shared helper, because the point is to rely on the framework, not to centralize the workaround. That only holds if the runtime really does honour INotifyPropertyChanged.

A test should raise PropertyChanged for ClassificacaoDestino and IsClassificacaoDestinoVisivel and check that the text box and the row visibility update. It should also check that a change notification with an empty property name still refreshes the controls. tbClassificacaoDestino uses OnValidation, so its test should change the value only from the model side.